The printer availability checker in the fallback provider keeps its cancellation source in a field with a misspelled name, `_cancellationTokenSrouce`. It works, but the typo makes the code harder to search and read, and it stands out next to the cleanup of naming elsewhere in the agent library. The field should be spelled correctly and behaviour should stay exactly the same: polling rounds, cancellation on dispose, and the event raised per printer.

The class holds one private readonly CancellationTokenSource, created at construction. The polling loop uses it in three places: the while condition checks IsCancellationRequested, the token is passed to Parallel.ForEachAsync over _printers, and it is passed to the Task.Delay between rounds. Dispose(bool) calls Cancel and then Dispose on it, so the running loop leaves through OperationCanceledException. The only problem is the misspelled name. This fits the wider cleanup of the library, which also renames accessToken to userSession, fixes OnServerConfigChagned, and gives _isLoading and similar names clearer forms.

I rename the field to _cancellationTokenSource. The field is private, so the change stays inside this class, and the compiler catches any use I miss. I replace every use and leave the order of Cancel before Dispose and the rest of the logic untouched. Renaming the field is better than wrapping it or adding a second alias, because either of those would leave the typo in place. I still need to search the project for the old spelling, for example in reflection-based tests or in comments, though probably nothing outside this class refers to it. Existing tests should still show the same behaviour: PrinterAvailabilityChecked fires for each printer in every round, and disposing stops the loop without letting an exception escape.